The stockpile browser reacts to dialog results through a set of outcome codes that each screen names differently, and this screen also has its own added, locked and modal variants. The outcomes should be one shared, consistent set, so every browser refreshes and refocuses the same way after a dialog closes.

Today this handler switches on Added, Changed, ChangedInfoLocked and Modal. Added refills the grid and clears Id to 0, so nothing is focused after an insert. Changed and ChangedInfoLocked share one refill branch. Modal refills and then focuses handler.ProductId. The other browsers use their own names for the same ideas: Insert, Update and Process in one, recInserted and recModified in another, Ok and CallNextRec in a third. Keeping a separate Added branch here would tie this screen to a code the shared set no longer has. I drop Added, fold ChangedInfoLocked into Changed, and rename Modal to Success, with its comment now talking about a save.

This changes behaviour for an add. It probably now comes back as Success, so focus goes to the dialog's ProductId instead of being cleared. That only works if the handler sets ProductId to the new record, which I still need to check. Every other caller of InvokeDialog needs the same renaming, including the multi-open loop that stops on Cancelled. A test should check three things: after an add, the new product is focused; after a plain change, the same row is focused again; after a cancel, the grid is left alone.